When an operator types something that is not a whole number into a channel's LCN box and then deletes that channel, the delete handler crashes with an exception. Nothing is sent to the device and the row is not removed. The "deleting a channel" state is also left switched on, so the keep-alive and checkbox logic stay blocked afterwards. A bad LCN entry should instead cancel the delete quietly, leave the application in its normal idle state, and send nothing. This needs to hold for every channel row's delete handler across the receiver forms.

Each channel row's delete handler, here the ones for rows 114 to 118, works in the same order. It reads the selected channel and sets kanal_siliniyor to 1 so the keep-alive path stops sending checkbox data. It then converts the row's LCN box with Convert.ToInt32 when the box is not empty. After that it sends the "2001SIL" command if a modulator is selected, with the channel padded to five digits and the LCN to three. According to the comments, the flag goes back to 0 only after the ping wait.

The trouble is where the conversion sits. Convert.ToInt32 throws on letters, on stray symbols and on values that overflow an int. Because the throw comes after kanal_siliniyor has been set, the handler never reaches the code that clears it. The flag stays at 1, which probably keeps the keep-alive suppressed for the rest of the session. The operator also gets an unhandled exception instead of a delete that simply does not happen.

I could wrap the whole handler in a try/catch, or validate the LCN boxes as the text changes. A catch block would also hide unrelated failures deeper in the handler. Validating on text change touches a different event on every box and still leaves the handler trusting its input. The smallest fix that matches how the handlers are already written is to parse with int.TryParse at the same spot. On failure I set kanal_siliniyor and yayin_araniyor back to 0 and return before anything is sent or shifted. I clear yayin_araniyor as well so a failed delete leaves both of these state flags idle. I should still check that this matches what the normal path clears at its end.

Edge cases. An empty box keeps its current behaviour: the condition short-circuits on "", lcn is not touched, and the comments say 0 is sent. Input that Convert.ToInt32 accepted should still parse, since both rely on the same integer parsing. An overflowing value now cancels the delete instead of throwing. TryParse writes 0 to lcn on failure, but the early return means that value is never sent. The Convert.ToInt16 on receiver_kanal_sirasi runs before the flag is set and reads internal data rather than operator input, so I leave it alone. The comment on row 114 also has to change, because it says non-numeric text throws.

The same pattern repeats in many forms. Rows 14 to 18, 54 onward, 59 to 63 and 64 to 68 each use their own local for the LCN (lcn_no, LCN, lcn_numarasi_). Every one needs the same early return with both flags reset, and the comments that describe the throw need updating, including handlers in forms I have not reached yet. A test for one handler should cover three cases. Non-numeric LCN text sends nothing, moves no rows and leaves both flags at 0. An empty box still sends a three-digit zero LCN. A valid number is sent padded to three digits as before.